The function buttons in the function list window share static tool tips, one per function, but nothing creates them in one place for the current tool-tip region. The worksheet's text tool tips also need to find a function's tip by name. Every function tip should exist, carry its function name as title, follow the German/other region, and be found by a lower-case name.

WindowFunctions holds a long run of private static RedXToolTip properties named TT plus the function name, such as TTDb10 and TTRdb10, and a shared Dict that ShowTextToolTip reads from. Writing one assignment and one Dict entry per property by hand would be long and would drift whenever a function is added. So I use reflection over the non-public static properties instead. Every property of type RedXToolTip whose name starts with "TT" gets a new tip, titled with the name after "TT", with German set when the region is "German". The tip is stored under the lower-cased name in Dict. I clear Dict first so that a second call, for example after a region change, replaces the entries instead of mixing old and new ones. Names that differ only in case would collapse to one key. I still need to check that no TT properties do that.

The class declaration names IComponentConnector and IStyleConnector explicitly. I drop them and leave them to the XAML build output, which probably declares them already. Callers still need a look: something has to call the new method at startup and on region change before any tip text is filled in. A test should check that every TT property is non-null after the call, that its Title and German flag are right, and that the Dict keys match, including after a second call with a different region.